The SOX editors' toolbars and empty-grid placeholders all use the same generic text, such as "Add", "Remove" and "No items selected". In the control-point editor, the add, remove and add-sub-point buttons, their tooltips and the empty-table message therefore say nothing about what they act on. Each editor should show its own wording, so users can tell what a button will add or remove.

The control-point editor calls the shared tabbed-list base's XInit with three keys: the two tab texts ("Message.COSO", "Message.TestPoints") and the second column key ("Message.Test"). The base then labels Add and its tooltip from "Message.Add"/"Message.Add.Tooltip" and Remove's tooltip from "Message.Remove.Tooltip". The editor itself sets the sub-point button from "Message.AddSubPoint" and the empty text from "Message.NoItemsSelected". Because every editor draws on those global keys, no button can name its subject. The base XInit is gaining a leading entryKey and building ".Add", ".Add.Tooltip" and ".Remove.Tooltip" from it. So I pass "Message.ControlPoint" first and move the sub-point button and NoItemsText onto the matching "Message.ControlPoint.*" keys. A single prefix is better than passing each string separately: it keeps the call short and the naming consistent with CriteriaListControl, which also takes an entryKey. Remove's label stays on "Message.Remove"; only its tooltip changes.

Every other subclass of the tabbed base and of CriteriaListControl has to be updated for the new parameter. The message resources need the new ControlPoint entries, or GetString will return a fallback, which probably means a missing-key marker. A test should open the control-point editor and check that the button texts, tooltips and NoItemsText come from the ControlPoint keys.